Several things go wrong around a three-road junction. If one road is unticked, drawing still crashes unless that road's angle and flow boxes hold numbers. Opening a saved map puts each road into the column matching its position in the file rather than its own road number. So a map saved with the first road unticked comes back shifted by one column, with the wrong checkboxes ticked. A file that fails to load stays locked. On top of that, the zoom-in and zoom-out names are crossed with what the zoom ratio actually does. Disabled roads should be ignored, and files should reopen exactly as saved.

Today the form reads every angle and flow box with int.Parse, whether or not the road is enabled. The comments claim that GetFlowMap validates the boxes first, but with three roads the disabled road's box "still has to parse above". So an empty or stray value in an unticked road's box throws. This happens in the angle check, in the road-building code and when filling tbInRoad0–3. The user is forced to type meaningless numbers into a road that is switched off. The checks already leave the disabled road out of both the gap and span tests, so its value never matters.

I will add one small lenient reader, GetBoxValue, that uses int.TryParse and yields 0 on failure. It replaces every int.Parse on those boxes. I am not adding a per-box enabled check at each call site. That would repeat IsEnabled logic in many places, and the validation step already decides what must be numeric. A disabled road reading as 0 is then dropped by the existing notEnabledRoad handling. One risk needs care: an enabled box with bad text must still be rejected by the isInteger check before it gets here, because otherwise it would silently become 0. I'll confirm that check still only looks at enabled boxes, as it should.

OpenFile has two problems. The FileStream is closed only after Deserialize returns, so a malformed file leaves it open. Wrapping it in a using block fixes that. The bigger problem is the mapping. The code assumes at least three roads, copies roadList1[0..2] into columns 0..2, fills column 3 only when Count is 4, and places flows into columns by list index. A file saved with road 0 disabled therefore lands in the wrong columns. Every road carries a RoadId, so I'll switch on that string for the name, angle, direction label and flows. The TurnShow row mapping stays as it is.

After loading, the checkboxes have to match the file. Otherwise a redraw uses whatever roads happened to be ticked before. I'll tick each of cb0–cb3 when some road in the file has a RoadId equal to that checkbox's Tag. Then I'll call cb_Click on it so the boxes become read-only just as a real click would. Two things need a look first: that the Tags really hold "0" to "3", and that cb_Click does not touch its event argument, since I pass null.

The zoom naming is also crossed. The wheel handler sends a positive delta to ZoomOut, and in ShapeManager ZoomDir.In lowers the ratio even though the ratio scales the drawing up. I'll swap the two cases there so that In raises the ratio without bound and Out lowers it down to 0.5. The wheel handler then sends a positive delta to ZoomIn. Any menu or button callers of ZoomIn and ZoomOut probably needed this too, and I should check them. Alongside this, the label-side test in the drawing code should compare angles across the 0/360 wrap, and the colour dialog should be disposed.

Tests should cover several cases. Drawing with three roads must not throw when the disabled road's boxes are empty or hold text, and a bad value in an enabled box must still be refused. A file saved with road 0 disabled must reopen with columns 1–3 filled, column 0 empty and cb0 unticked. A four-road file must round-trip unchanged. A corrupt file must not stay locked afterwards. Finally, a positive wheel delta must raise zoomRatio, and repeated zoom-out steps from 1.0 must stop at 0.5.